In the catalog editor tree, dragging signals to a position inside a group drops them at the wrong place in the signal list. The tree shows that group's subgroups first and its signals after them. Dropped signals should land exactly where the user released them, so manual ordering stays predictable.

When signals are dropped onto a group node, the handler checks that every dropped signal belongs to the working catalog. It then moves each one into Item.Signals through DomainObjectManager.Move, using the drop index unchanged. That index is a tree position, though, and the tree lists the node's SignalGroups before its Signals. Whenever the group has subgroups, the index overshoots the signal list by the number of groups. Signals then land too far down, probably clamped to the end or past where the user meant.

I'll convert the index once, before the transaction, by subtracting Item.SignalGroups.Count(). A negative index is passed through as is, since it probably means "append" and must keep that meaning. A drop that lands among the group entries gives a negative result, so I clamp it with Math.Max(0, …) to place the signal at the top of the signal list. Converting inside the loop would work too, but one computation is clearer. A test should drop a signal at each position in a group that has subgroups, including above the first signal and with index -1, and check the resulting order.